The job-processing and logging code has become hard to read and easy to misread. A local variable called `Path` hides the `System.IO.Path` class, so calls have to be fully qualified. Writers are closed and disposed by hand inside `using` blocks. A synchronous upload routine is named as if it were asynchronous and takes an untyped argument. There is an empty `finally`, and a loop flag's name says the opposite of what it means. I want this tidied so the code says what it does, with logging, lock checks, uploads and thread waiting behaving exactly as they do now.

Right now `Log.AddRecord` stores the directory of `pathLog` in a local called `Path`. Because of that, `AddRecord` has to write `System.IO.Path.GetDirectoryName` in full, and the rest of the file also writes `System.IO.Path.GetFileNameWithoutExtension` and similar calls in full. Other methods in `Job` already call `Path.GetFileName` and `Path.GetExtension` unqualified, so the file is inconsistent. I'll rename the local to `folder`. That lets every call use plain `Path.`, and `System.IO.File` becomes `File`. `Directory`, `File` and `StreamWriter` are already used unqualified, so `System.IO` is probably imported. For `List<string>` in the email branch, I still need to check that `System.Collections.Generic` is imported before dropping the namespace prefix.

The two `StreamWriter` blocks in `AddRecord` call `w.Close()` and `w.Dispose()` inside a `using`. That is redundant, since the `using` disposes the writer anyway. I'll remove the manual calls and keep the append-versus-create choice as it is. The lock probe in `Job` has the same pattern: it opens the file with `File.OpenWrite`, closes it and disposes it inside a `using`. Its only purpose is to see whether opening throws. `File.OpenWrite(filePath).Dispose()` expresses that directly. The stream is still released right away, and an exception still lands in the same catch that sets the locked flag.

`UploadJobAsync(object data)` is not asynchronous. It is called inline and followed by `Thread.Sleep(1000)` and `GetStatus()`, so the name misleads anyone reading the call site. The `object` parameter and the `as UploadJobData` cast look like leftovers from a thread-start delegate. The only caller passes an `UploadJobData`, so I'll rename it `UploadJob` and type the parameter. I'm keeping the null check, because it is harmless and guards against a null argument. The inner try with an empty `finally` does nothing, so I'll flatten it. The outer try stays, along with whatever handling and counter logic follows it. `JobGuId` must still be set only when `result.JobGuid` is non-empty and `result.PageCount > 0`. The `nUses` local exists only to carry `-1` into `MaxPages`, so I'll inline the literal. `GetStatus` likewise gets a direct return in place of a temporary.

In `JobsDispatcher`, the wait loop uses `bContinue`. It starts true, is set false when any thread is alive, and breaks the loop when true. So the name means the opposite of "continue". I'll call it `allThreadsEnded`, which matches the logic without changing it. The locals named `EventLog` become `eventLog`, so they read as locals and not as the `EventLog` type. The stale `//MyRelease job` trailing comment can go, because the comment above that line already explains why `Working` is cleared there.

I considered making the upload actually asynchronous to match its old name. That would change the timing between upload and the first status query and alter behaviour, which this task rules out. Renaming the method to match what it really does is the honest fix. I also won't restructure the two near-identical `StreamWriter` branches, since the aim is clarity with no behavioural drift.

Tests should pin the behaviour that must stay put. `AddRecord` should create a missing directory, append when the log exists and create it otherwise. The lock check should report locked while another handle holds the file and unlocked once it is released. Uploading should set `JobGuId` only for a non-empty GUID with a positive page count. The dispatcher's wait loop should return only after every worker thread has finished.